The galpão tests compute the same structure more than once. The fabrication and cost tests build their own private copy of the 10 m pre-cast galpão that the main galpão tests already use. The fabrication test also computes a separate ponte-rolante galpão that has default geometry and no mezanino. The shared scenarios should be computed once and reused across both test classes. That keeps the suite cheaper, and it makes fabrication and budget checks run on the exact galpões the main tests already verify.

Right now GalpaoTests keeps a private lazy Calculado built from its Projeto: width 10, pillar 0.3×0.5, pé-direito 4.5. Inside one test it also calls CalculoDoGalpao.Calcular again for a variant with PeDireitoM = 6, a DadosDaPonte and a DadosDoMezanino. GalpaoFabricacaoECustoTests declares its own lazy Calculado with the same parameters. For the crane case it computes a bare ProjetoDeGalpao that only sets Ponte, which is a different galpão from the one the main test checks. So each scenario is calculated repeatedly, and the fabrication test exercises a galpão nobody else verifies as passing.

I'll make Calculado internal and add a second internal lazy, ComPonte, for the 6 m crane-plus-mezanino variant. The existing consolo test then reads ComPonte.Value, and the other class reuses both through GalpaoTests with a using for its namespace. I'm choosing shared Lazy fields over a fixture class because the fields already exist and are only read. Swapping the fabrication test's bare crane galpão for ComPonte changes its input. It should still yield "Pilar" and "Viga de rolamento" pranchas, since it still has a ponte and pre-cast pillars, but that needs a check. The mezanino may add extra pieces, which the test doesn't forbid. The budget figure of 7 tesouras at R$ 426,69 still rests on 30 m with pórticos every 5 m, and the shared Projeto has to keep those defaults.